Importing a saved FullDot configuration does not restore empty fields. If I clear a picture, link, mouse-over, small-picture or left/right navigation field and export, the file stores an empty value for it. When I later import that file, the field keeps whatever text is currently on screen instead of becoming empty. The result is a mix of old and imported settings. An import should reproduce exactly what was exported: any key present in the file, including one with an empty value, should set its field. Keys that are absent from the file should still leave the field alone.

Right now readConfigFile reads each key in the FullDot section with an empty-string default and assigns it only when the result is not "". This applies to 导航左, 导航右, and the per-index pic, link, mouse and smallpic keys. That test cannot tell a missing key from a key that is present but empty, because both come back as "". The export side writes every field, including empty ones, as empty values, and its comment says so. The effect is that an intentionally blank field is silently ignored on import.

The read has to distinguish "absent" from "present and empty", and the simplest way is to change the default it falls back on. I plan to pass the control's current Text as the default and compare the result against that same Text. A missing key then returns the current text, the comparison is equal, and nothing changes. A key with any other value, including "", differs and gets assigned. This keeps the existing one-line pattern for every field and avoids a separate existence check for each key. One assumption needs confirming: ini.ReadValue must return "" for a present-but-empty key rather than substituting the default. That is probably true if it wraps the usual profile-string API, but I still need to look at its implementation. If a key's value happens to equal the current text, no assignment happens. That is harmless because the field already shows that value. Assigning unconditionally would also work, and it would not fire TextChanged needlessly.

No other code needs to change. The comment above the read loop should say that a key in the file sets its field even when empty, and that missing keys leave the current text in place. The comment on the write side should no longer claim that empty values are treated as missing on import; instead it should say they empty the fields. The Controls.Find lookups and the Length guards stay as they are, so fields that do not exist for a given index are still skipped.

A test should fill a field, load a file where that field's key is present with an empty value, and check that the field ends up empty. It should also load a file where the key is missing entirely and check that the text is unchanged. A key with a non-empty value should still overwrite the field. The navigation fields and each of the four per-index field kinds should get the same checks. A round trip of export then import, with some fields blank, should reproduce the screen exactly.